The Load handler of the FileExplorer_Desktop control is named FileExplorer_Load_1. That name says nothing about which form it belongs to and looks like a leftover designer duplicate. It should carry a name that matches its control so the code reads clearly and is easier to maintain. Behaviour must stay the same.

FileExplorer_Load_1 stretches the address box, setting tstbAddress.Width to toolStrip2.Width minus tsbGo.Width so the box fills the strip beside the Go button. The "_1" suffix is the pattern the designer uses when it auto-generates a second handler name, and that makes a reader wonder whether another FileExplorer_Load exists somewhere. I want the handler named after its owner, so I'm renaming it to FileExplorer_Desktop_Load. That fits the form's Name, "FileExplorer_Desktop". The body stays as it is.

The method is wired up in InitializeComponent through this.Load += new System.EventHandler(...), so that reference has to change in the same edit or the build breaks. I should search the project for any other use of FileExplorer_Load_1, for example a subclass or a manual subscription, before I rename. There is no logic change here, so a test only needs to confirm that the address box still fills the strip after the control loads.